When the lucky-draw program restarts in the middle of an event, resuming from the cache loses prizes that were inserted during the event. It also mishandles prizes left not-yet-started after a reset. After a restart, the draw should continue exactly where it stopped: inserted prizes in their original place, their winners intact, and the next draw runnable.

On reload, the loop over cache.LuckyItems matches each cached prize to a scheme item by Number and merges its Luckys into that item. A prize added during the event (IsTemp) was never written to the scheme file, so nothing matches it and it silently disappears along with its winners. Also, a cached prize whose status is None, as it is after 重置, comes back as None rather than as a planned prize, so the sequence doesn't resume cleanly.

So I map None to Plan first. For a temp prize whose Number isn't among LuckyItems, I insert the cached object at its cached index, clamped to LuckyItems.Count. Then I skip the merge, since there's nothing to merge into. Inserting in cache order keeps earlier inserts in front. The cache path and the latest-batch query also need adjusting. A test should pin down the order 一等奖, 加奖, 二等奖 after restart, the stopped prize's winners, and that the next draw runs.